The re-encryption loop in the key-rotation program is hard to follow. The local that holds the decrypted plain text is named `encrypted`, and a comment has to warn readers that the name is wrong. The reader loops use the terse `ek`, and the loop variable is called `encryptedPassword` even though the column is generic. Please rename these so the names match what they hold. Behaviour must not change.

Today two reader loops load rows into `items` as (id, ek) pairs. The re-encryption loop then takes each pair as `encryptedPassword`. It skips null or whitespace values and calls `TryDecrypt` with `legacyAes`. The result goes into a variable called `encrypted`, which actually holds plain text, and a comment apologises for that. A null result skips the row. Otherwise `newAes.EncryptUtf8ToBase64` re-encrypts it, and an UPDATE built from `table` and `column` writes it back. The misleading name is an easy trap: someone could pass `encrypted` where ciphertext is expected, or the reverse. The values are not always passwords either, since the same loop runs over whatever `table` and `column` it is given.

I want to fix the names rather than keep explaining them in comments. Both reader loops use `encryptedValue`, and so does the foreach tuple, so the same concept has one name from read to write. The decrypt result becomes `decrypted`. The comment keeps only the useful note that a null result leaves the row untouched. Every use has to change together: the whitespace check, the `TryDecrypt` argument, the null check, and the `EncryptUtf8ToBase64` argument. Otherwise the code won't compile, or it could silently pick up the wrong value. Nothing else in the file should change. A test should confirm that a row encrypted with the legacy key round-trips to the same plain text under the new key, and that null, blank, or undecryptable rows are left unchanged.